The experience bar misbehaves in two ways. The first time values are set, it tries to animate from an empty starting maximum. When an animated gain or loss reaches its target, it still goes on to change the displayed level. Both cases should just show the correct exp and level.

When new exp values arrive, the setter stores m_currExp and m_currExpMax and animates unless bImmediate is set. On first use m_prevExpMax is still 0. Animating from a zero maximum has nothing sensible to scale against, so I make that case take the immediate path as well. In both the gain and loss branches of the animation, once the target is reached the code sets m_prevExp to m_currExp and calls updateExpImmediate(). It then falls through into the rollover code, which changes m_prevLevel by one and carries on as if the level had changed.

The smallest fix is to return right after the immediate update in each branch. Restructuring into an else branch is an option, but an early return keeps the rollover code as it is. I still need to check whether m_prevExpMax can be 0 anywhere besides first use. Tests should check that a first assignment snaps to the values without animating, and that a gain or loss within one level leaves the shown level unchanged.